The seat management script in our conference room scene is hard to read and carries dead weight. It loads a GUI skin twice, into local variables that are never used. It keeps the camera controller in a cryptically named field, and in the stand-up path it fetches that same component again into a local variable that shadows the field. Several other names, such as the remote player list and its loop variable, are abbreviated to the point of being unclear. I want the script cleaned up so that it reads plainly, without changing how sitting, standing or remote seat placement behave.

Right now DB_CfRoomSeatManagement holds a WowCamera_003 reference in a field called scrpt, filled from camera_01 at startup. Awake and the startup method each call Resources.Load("skin_B") into a local GUISkin named mySkin, and neither copy is ever read. The sitting path parents localPlayer under this.transform, copies the parent into a temporary seatTfrm, and reads its name into seatName. The standing-up path, inside its camera_01 null check, declares a new local WowCamera_003 called scrpt that hides the field, then sets target and maxDistance on it. InstallRemotePlayersOnSeat collects objects tagged "Humanoid" into remStags and compares each remSgsName against "remote_" + remotePlayerId.

None of this is a functional bug. It is a readability problem, and the shadowed local is a trap: a reader can't easily tell which scrpt is meant, and the code looks up a component it already holds. The skin loads are pure noise. Because Resources.Load may hit the asset system, dropping them also removes pointless work at startup.

My plan is to rename the field to cameraScript and use it everywhere, including the standing path, so that no local shadows it. Both mySkin lines go. seatTfrm gets inlined, so seatName reads straight from localPlayer.transform.parent.name, which is this.transform's name at that point. In InstallRemotePlayersOnSeat, remStags becomes remotePlayers and remSgsName becomes remotePlayerName. Debug output stays the same, since only the names of the concatenated variables change, not their values. I'm not restructuring the logic; a bigger refactor would mix behaviour risk into what should be a pure cleanup.

The one thing to check is whether reusing the cached field in the standing path matches the old behaviour. The field is assigned from camera_01.GetComponent<WowCamera_003>() in the same method that assigns camera_01, and the standing path re-fetched it from that same camera_01. So it matches unless the camera component is swapped or destroyed after startup. The existing camera_01 null guard stays in place. The old code already relied on the cached field when sitting, so this is consistent. I should also confirm that nothing else in the project uses these names. scrpt is private, but a renamed serialized field could matter; it isn't serialized, being private and not marked, so inspector data is unaffected. The "remotePlayers != null" check after .Length has already been used is redundant, since FindGameObjectsWithTag returns an array. I'll leave it alone rather than change more than renaming here.

To verify, a play-mode check should show that sitting on a chair still sets seatName to the chair's name and applies maxCamDistance to the camera. Standing up should restore the camera target to the player with maxDistance 60. A remote player named "remote_<id>" should still be placed on "chair<id>". The skin removal needs a quick scan to confirm nothing relied on skin_B being loaded as a side effect.